Fetching a single row by its Id is written out again and again across the data library. Each manager builds its own "SELECT * FROM X WHERE Id = @id" query and passes it to Db.First. One manager even keeps a private helper for it that nobody else can use. Because of this, the lookups can drift apart, and any change to how single-row lookups work has to be made in dozens of places. I want one shared way to get a row by table and id that every manager uses. Behaviour must stay the same: the row, or null when there is none.

Right now every "Obtener…" by id does the same thing. It concatenates the table name into "SELECT * FROM <tabla> WHERE Id = @id", binds an anonymous object with id, and calls Db.First<T>, which opens a connection and returns QueryFirstOrDefault. This file already wraps that in a private static Uno<T>(tabla, id), used for CodigoPostal, Zona, Vehiculo, Peticion, DetallePeticion and OrdenTransporte. Other managers inline the full SQL string instead: Pago, Descuento, Autorizacion, Empleado, Gasto, Devolucion, Sucursal, Region, Pais, Estado, Ciudad, RazonSocial, Direccion, Cliente and others.

The cause is that Uno is private, so each file ends up copying it. Making it public here is one option, but it would be odd to call a domain manager for a generic data-access helper. The helper belongs beside First on the Db class in Nyx.DataLibrary.Common. So I add PorId<T>(string tabla, uint id) there, delegating to First with exactly the same SQL and parameter. Then I remove Uno from this file and point all its callers at Db.PorId. Catalogo stays here because its status filter and paging are specific to this manager.

Edge cases are mostly about keeping behaviour unchanged. A missing id must still return null, and callers such as ObtenerPeticion, ObtenerOrdenTransporte, ObtenerEmpleado and ObtenerSolicitudNCPorId depend on that, since they check for null before loading children. The table name is still concatenated, not parameterised, so every caller must pass a constant table name, which they all do. Obtenerclientecel maps the Cliente table into ClienteAddColumns, so the generic type and the table name can differ. PorId has to keep taking them as separate arguments and must not infer the table from T.

Beyond this file, every manager with an inline "WHERE Id = @id" lookup switches to Db.PorId, keeping its own table name. Queries that filter on something else stay as they are, for example the detail query by IdSolicitud or ObtenerDetalleVentaPorArticulo. After the edit I'll search for any remaining Uno< references, and for leftover single-row Id queries in files I haven't touched yet.

For tests, I want to pin down that PorId returns the matching row for an existing id and null for an id that doesn't exist. I also want a check on a case where the type and table differ, like ClienteAddColumns from Cliente, to confirm the columns still map. A couple of the composed getters, ObtenerPeticion with its Detalle and ObtenerOrdenTransporte with its Entregas, should still fill their children for a present id and return null for a missing one.